The regular payments spreadsheet export carries a local variable that only aliases the header list and is used once. This adds noise to the export routine. It should read directly from the header source while producing exactly the same workbook as today.

BuildRegularPaymentsXls copies RegularPaymentXlsHeaders into a local named headers. It then uses that local once, as the first Row inside the Table element. After that row come one row per component of SelectedScenario, built from RegularPaymentXlsValues. The alias adds nothing: it neither caches an expensive computation used in several places nor clarifies meaning. I will pass RegularPaymentXlsHeaders straight into Row and drop the local. The worksheet structure, the "Regular Payments" name, the declaration and the note about avoiding a StringWriter's utf-16 declaration all stay as they are.

One thing needs a check first. RegularPaymentXlsHeaders may be a property that builds a fresh collection on each access. Even if it is, it is still read exactly once, so behaviour does not change. No other file can see this local, so none can depend on it. A test should confirm the generated XML keeps the header row first, followed by one row per component.